The troop info popup in Assets.ViewModel.Base.Popups names the troop scene object type and the missile troop group through partial paths that start at `SceneObjectTypes`. Those references depend on how that prefix gets resolved from inside the popups namespace, which is fragile and out of step with the newer troop view models that import the model namespaces. I want the popup to name these types the same way the rest of the troop code does. Nothing visible should change: missile troops still show only their totals, and black market units still show no breakdown.

Today the popup's state struct declares `TroopSot` as `SceneObjectTypes.SceneObjectType`. Four stat branches check whether to build the bonus breakdown by comparing `CurrentState.TroopSot.TroopsInfo.GroupId` against `SceneObjectTypes.Info.TroopsGroupId.Missile`. Each time, the comparison is combined with `_isOwn`. In the last branch it is also combined with a check that `UnitSource` is not `BlackMarket`. These checks decide whether a player sees attack, intelligence, defence and the other bonus rows, or only the total followed by the no-influence text.

The problem is only how the names are written. `SceneObjectTypes.` is a partial path, and the compiler has to resolve it from the enclosing namespaces and whatever is in scope at the top of the file. That is fragile. If anything named `SceneObjectTypes` becomes visible nearer to this namespace, or the lookup otherwise stops reaching the model namespace, every one of these lines breaks or binds to something else. The new troop classification context already imports `Assets.Model.Base.Gameplay.Common.SceneObjectTypes` and its `Info` sub-namespace, and the unit info context imports `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`; both use the short names. This file is probably the one that lags behind.

I could write the fully qualified `Assets.Model.Base.Gameplay.Common...` path at each use. That is unambiguous, but it makes four already-long conditions harder to read. Two using directives with `SceneObjectType` and `TroopsGroupId` as plain names match the surrounding code and keep the conditions short. I will leave the `Assets.Model.Base.Gameplay.Units.UnitWrapperReadOnly.UnitSource` references alone, because they are already rooted at `Assets` and do not share the weakness.

The risk is that the new imports collide. I still need to check that no other namespace imported here declares a `SceneObjectType` or `TroopsGroupId`. Any of those would make the short names ambiguous. If one does, I will use an alias instead. I also need to search the file for any remaining `SceneObjectTypes.` prefixes beyond the state field and the four group checks. Callers that fill in the state struct from other files pass a `SceneObjectType` value and are unaffected, because the field's type does not change, only how it is spelled.

This is a compile-level cleanup, so the main proof is that the project builds. A behavioural test should confirm the popup still works as before. For an own non-missile troop, the bonus rows appear for each stat type. For an own missile troop, only the total appears, followed by the no-influence text when there are no rows. For an own black market unit in the last branch, there is no breakdown. For a unit that is not the player's own, the "not yours" text still shows before any of these checks run.